The static session class that every feature calls into is still called DiagnosticSession, but it no longer just does diagnostics. Casting calls it for CanCast, AddHinge, AddSpring and Balance. Online rounds call it for OnlineAbilityIndex and OnlineAbilityName. The lobby map editor asks it whether the UI is in Russian. The name misleads anyone reading or extending the mod about where ability state lives. I want the class named for what it actually owns, with every caller updated. Nothing should change in behaviour, log keys or localisation.

In the map import and removal part of LobbyRulesEditor, the code reaches the shared session in two ways. Failures go through DiagnosticSession.LogFailure or DiagnosticSession.Log with keys such as "map_picker_failed", "map_import_failed", "map_parser_unavailable", "map_folder_scan_failed" and "map_remove_failed". ArenaTitle reads DiagnosticSession.Russian to choose between MapNameRU and MapName. None of that is diagnostic-specific in spirit. Elsewhere the same class is the entry point for casting (CanCast, AddHinge, AddSpring, AddMomentumLink, AddSiphon, ConfirmBrake, HasGyroscope, Balance) and for the online draft index tables. The problem is purely the name: it hides that this is the ability session.

I considered two options. One is splitting logging and localisation out into a separate small class and leaving the gameplay members under a new name. The other is keeping DiagnosticSession as a forwarding shim. Splitting would touch far more call sites, and it would force decisions about ownership of Russian and CombatDiagnostics that belong to a separate piece of work. A shim would leave two names for one thing, which is the confusion I am trying to remove. A straight rename to AbilitySession is the smallest change that fixes the naming. The compiler will flag any caller I miss, so it is also the least risky.

Every file that references the old name has to follow. That covers this partial of LobbyRulesEditor and its other partial with the preview subscription logging. It covers CombatAbility's cast path and the round and draft packet handling that logs the d10_* lines. There are probably more files as well. I keep every log key and message string exactly as it is, so anything that greps the log keeps working. The Russian/MapNameRU fallback logic in ArenaTitle stays identical. Anything that looks the class up by string, such as reflection or Harmony targets, still needs a look, because the compiler will not catch those.

For verification, the build must succeed with no remaining reference to DiagnosticSession. A test should pin that a failed map import still emits "map_import_failed" through LogFailure. It should also pin that ArenaTitle returns MapNameRU only when Russian is on and the Russian name is non-blank. A cast should still be refused when CanCast is false.